The localized-text lookup on the `__x____x____x___xxx__x_x` class is called through a member whose name, `____xx__xx_x__xx_x_x_x__`, says nothing about what it does. Every UI string (notification titles and bodies, dialog titles, header and button labels) goes through it, so each call site is hard to read and easy to get wrong. The lookup should be reachable under a clear, self-describing name across the codebase, with the same arguments and the same results.

In this property setter, when the flag `____xxxxx_x__x_x_xx_xxx_` is off and `value` is true, the code raises a notification through `__xxx_xx_xx_xxxxxxx___xx`. Both of its arguments come from the text lookup on `__x____x____x___xxx__x_x`, each called with a decoded key, the index 0 and `false`, and then it returns. The logic is sound. The only problem is the lookup's name. It hides the method's purpose, and it is repeated at many call sites in several files: other notifiers, a status-text assignment, a statistics label, and the header, button, title and error strings in SearchLinksDialog.

I plan a plain rename to `GetText`, keeping the three-argument signature (key, integer index, bool) so every caller changes only the identifier. Adding a wrapper that forwards to the old name would leave two names for one behavior, so I won't. The decoded key strings and their second arguments stay exactly as they are, and I won't touch or read them. Because the rename has to reach every caller, the files not yet updated still need checking, or the build breaks. A compile of the whole solution is the main test. A quick check that a localized label, such as a SearchLinksDialog header, still shows the same text confirms the behavior did not change.